When a newspaper clipping is given an angle, it should turn about its own centre. Today a clipping whose pivot is elsewhere, such as the top-left corner, swings around that pivot and drifts out of place. It should stay centred wherever its pivot is set.

`RotateClipAroundCenter` currently moves the pivot to (0.5, 0.5), sets `localRotation`, and then puts the old pivot back. The rect is drawn rotated about whatever pivot it has at the time. Once the original pivot is restored, the turn therefore happens around that point, and the temporary pivot change does nothing useful. I want to keep the pivot untouched. Instead, I will find the centre's world position before rotating: the offset from pivot to centre is (0.5 − pivot) scaled by `sizeDelta`, passed through `TransformPoint`. After setting the rotation, I shift `position` by however far that point moved. This works with any existing rotation or scale because `TransformPoint` accounts for both. It does rely on `sizeDelta` matching the rect's real size, which probably holds only when the anchors coincide.

The test should use a pivot of (0, 1) on a 300×100 rect. It should record the world position of local (150, −50), rotate by 10, and then check that the z angle is 10 and that the centre moved by less than 0.01.